The engine's interval-action API has changed, and the property-animation actions in the Ext actions library no longer build against it. The per-step update hook now reports completion itself. The completion check can no longer be overridden. The duration property has a new name. The text-label animations have to target the new text renderer scene object instead of the old label type. I want these animations (float, double and long counters, and radius) working again on the new API. Done must fire exactly once per animation, and the last frame must still land exactly on the end value.

Right now AnimatePropertyAction<T> overrides a void Update and an overridable Finished. Update computes the next value from GetNewValue and compares it to EndValue, with the comparison's direction set by IsDecrementing. If the value has not passed the end, it is applied. On overshoot, EndValue is applied, IsAnimationDone is set and End() is called. Finished returns base.Finished() || IsAnimationDone, so the base class decides when to stop, using either its own duration rule or the flag. The concrete subclasses set Duration and divide by it in GetNewValue. The two text-label actions hold List<BaseTextLabel>.

The new base contract breaks all of this. Update now returns bool, and that return value is how the base learns that the step finished the action. Finished is no longer virtual, so there is nothing to override, and Duration is now DurationInMilliseconds. The label type these actions animate is TextRendererSceneObject in Evtero.Scene.V2, so I need that using. The rotation action elsewhere follows the same pattern: it returns !IsDone && Finished() after stepping.

I keep a private Finished that restates the time rule directly: DurationInMilliseconds >= 0 && ElapsedTime >= DurationInMilliseconds, or IsAnimationDone. I am writing it from what I believe the old base.Finished did. It still needs a look against the base class, especially the treatment of a negative duration, which here means the action never ends by time alone. The alternative would be to keep relying on a base-provided check, but there is none left to override, and calling some other base helper would guess at semantics I cannot assume.

The path that matters most is overshoot. End() already finishes the action and raises Done. If Update then returned true, the base would probably complete it a second time and Done would fire twice. So the overshoot branch applies EndValue, sets the flag, calls End and returns false, and I'll note that in a comment. On the normal path I return Finished(). If the elapsed time reaches the duration while the value is still at or before the end, for example an exact hit where Compare returns 0, the step applies the value and reports true once, and the base finishes it. In that case IsAnimationDone stays false, which is fine because the time rule covers it.

The remaining edits are mechanical. Every Duration assignment and every division in GetNewValue becomes DurationInMilliseconds. That covers the float action, both text-label actions and the radius action, plus the Bezier move actions in other files. The name suggests milliseconds, but the float action's comment uses a duration of 2 with elapsed 0.5. Whatever unit elapsedtime is in must match what callers pass. I am not converting anything, so behaviour is unchanged as long as both sides use the same unit, but callers probably deserve a check. The text-label actions switch their constructor parameter and list to TextRendererSceneObject. Code that built them with BaseTextLabel has to pass the new type. Whether text parsing and setting still work through the new type's API needs checking where Begin and SetValue read and write the text.

Tests should pin several things down. An increasing and a decreasing animation stepped past the end finish on exactly EndValue and raise Done once. An animation whose time runs out exactly on the end value reports completion once from Update. Intermediate steps return false and apply the interpolated value, and the float example from the comment still gives 25. A negative duration does not finish by time. The double action rounds to two decimals and the long action truncates after rounding. The label actions update every TextRendererSceneObject they were given.